Mail items built from mail data lose some of their fields. The question-type experience (current and max) is dropped for both mail kinds, and the robot flag is dropped for challenge mails. Challenge history therefore cannot show experience progress or tell robot opponents from real ones. Both should carry the full data.

In Lobby_MailManager two conversions turn a mailBean into a display bean. Both copy questionType, questionTypeLevel and questionTypeMaxLevel, the sender, the time and isRead. Neither copies questionTypeCurrentExperience or questionTypeMaxExperience. The second conversion also copies isFriend and resultData but not isRobot. So any UI reading those fields gets default values. The simplest fix is to copy the missing fields in both object initializers, next to the related fields already there. I am not adding a separate lookup later, because the data already sits on mailBean.

The target bean types probably need these properties declared. That needs checking, along with the source mail bean. Nearby, the challenge-history item still passes hard-coded "1" for roleId and questionTypeId. That should take the player's role and mailBean.questionType instead. A test should convert a mail with non-default experience values and isRobot set to true, then assert that the converted bean keeps them.